The counter that hands out facet value ids in the coverage response builder is named `currentangeValueId`. The name is garbled and hides what the variable holds. It should be renamed so it reads as the id most recently assigned to a facet value. Behaviour stays exactly the same.

The local counter starts at 0. Each time `facetValueCollection` lacks a key, the counter is pre-incremented and the result is passed to the new `FacetValue`. The comment above it says ids start at 1 and rise in order of first appearance, so "A","B","A" get 1, 2, 1. The name `currentangeValueId` is unclear and does not match that comment. What the variable holds between iterations is the last id handed out, and `++` produces the next one. So `lastFacetValueId` describes it accurately. `currentFacetValueId` or `nextFacetValueId` would be misleading given the pre-increment.

It is a local variable used only at its declaration and at the one `Add` call, so nothing else in the project should need to change. Still, I'll search the file in case another use exists. Behaviour is untouched. An existing or new test should still pin down that repeated facet values get the same id, with numbering starting at 1.